Tidy up the `Rewrite` method in the PlotGraph code. It declares a `result` list that nothing uses, and the output path variable has a misspelled name. Both make the method harder to read and maintain. Its behaviour should not change.

`Rewrite` reads every line of the plot graph file and works out an output path by calling `Path(plotgraphPath)`. It opens that path with `FileMode.Create` and writes the processed lines through a `StreamWriter`, then returns the path. The path lives in a local called `finaPath`, which is clearly a typo for `finalPath`. There is also a `List<string> result`, which as far as I can tell is never filled or read in the method. It is probably left over from an earlier approach that built the output in memory instead of streaming it.

I'll delete `result` and rename `finaPath` to `finalPath` everywhere it is used: the `File.Open` call and the return statement. Both are locals, so no callers are affected. The file is still written and the same path is returned. No new test is needed. Any existing test that checks the written content and the returned path should still pass unchanged.